Many source files in the NetworkConfigurator code carry using directives for namespaces they no longer reference, and one file imports a bare `NetworkConfigurator` namespace. This clutter hides real dependencies and makes it harder to remove or move namespaces. The imports should list only what each file actually uses.

This file imports BELROBEX.NetworkConfigurator.ConfigurationBackups, ConnectionsFacade and MELREMEX.PortParameters, but I believe none of their types are used here. The same kind of stale import shows up across the project, for example Autofac, NetXml2, Connection.Ecmp, UserQosSoftware and Service.GuiHelpers. Another file imports a bare `NetworkConfigurator` where it should use BELROBEX.NetworkConfigurator. These leftovers probably trace back to code that was moved or deleted. They create false dependencies on namespaces that may later be renamed or removed.

I am removing only the directives and leaving the code alone. Before dropping each one I still need to check that no extension method or type in the file resolves through it. An unused-looking directive can still bring in extension methods, and removing it can change which overload gets picked when two names clash. Removing a directive can change behaviour even when compilation succeeds. So the real test is a clean build of the whole solution, followed by the existing test suite to confirm nothing else moved.